Objects dropped from a slot land at whatever depth ScreenToWorldPoint gives them. They do not land flat on the 2D play plane, so they can end up out of place in depth. A dropped object should sit at the cursor's x/y with z at zero.

SlotManager.DropObject instantiates the stored object and sets its position to Camera.main.ScreenToWorldPoint(Input.mousePosition) as a full Vector3. The z of that point depends on the mouse vector's z and on the camera, so the copy inherits an arbitrary depth instead of staying on the 2D plane. Casting the result to Vector2 before assigning it drops z to zero. I prefer that to adjusting the mouse z, because it holds whatever depth the input carries.

The test in ArenaTests currently expects the raw ScreenToWorldPoint result. It has to expect the flattened value, cast through Vector2 back to Vector3, so that it pins z to zero at the drop point. I'm also setting the fake mouse z to 0 in both the test and the host demo script, so the inputs reflect a plain screen position. The test still checks that the second DropObject call spawns nothing, and that the slot and cursor image are cleared.